The waystation relic data model cannot carry the waystation it describes. Today the renderer that draws a waystation's relic keeps its own separate reference to that waystation, so the observed model and the drawn waystation can drift apart. The waystation, with its relic on it, should belong to the relic data itself, so anything observing that data sees the right waystation.

Right now the WaystationRelicData wrapper exposes relicList, relicType and flip through field handles it resolves in its static constructor. The waystation is not among them. The WaystationTypeRenderer therefore holds a public `data` field of type IAttribute<Waystation> that someone has to set next to modelState. Tests do this in two separate steps. That is the mismatch I want gone. The native class probably already has a "waystation" field, so I resolve a handle for it with GetIl2CppField alongside the others. Then I add a property in the same style as relicType. The getter reads the pointer at FieldAddress and returns null for zero, otherwise it pulls the managed object from Il2CppObjectPool. The setter goes through SetReferenceField so the write barrier stays correct.

Once the model holds the waystation, the renderer's `data` becomes a read-through to modelState.waystation rather than its own field. The ShowWaystation test helper then sets waystation on the model before assigning it to the renderer. A test should pin down that a renderer shows the relic type taken from the model's waystation. It should also cover an unset waystation, which must read back as null and not as a stale object. I'll check other places that assigned `data` directly, since that field no longer exists to assign to.